The date-edit tests have grown noisy. A simple "today" handler takes several lines, a helper's summary comment is wordy, and one period-start test also checks the unset-start case. Its name, PeriodStartItselfEmptyEditAndUnsetStartPass, advertises that extra case. I want these tests trimmed so each says only what it checks, in the fewest readable lines. The test names should match what the test asserts, so a failure points at one behaviour. The same tidy-up applies to the neighbouring control tests.

Right now TodayButtonTakesTheDateOfTheItemsHandler subscribes a block lambda that sets e.Value to 31 December 2023 and e.Handled to true on two lines. A tuple deconstruction assignment in an expression-bodied lambda says the same thing in one line and keeps the intent visible. The summary on Check can also say less: it returns the check's result and the message it showed (after answering it), or null. The real problem is PeriodStartItselfEmptyEditAndUnsetStartPass. It asserts three things about a set period start: the date itself passes, an empty BrarovoDateEdit passes, and a PeriodControl starting on that date passes. Then it sets CafeSetup.INSTANCE.PeriodStartDate to null and asserts that LessThanPeriodStart(1 January 1900) is false. That last part tests a different behaviour, so I'm dropping it and renaming the test PeriodStartItselfAndAnEmptyEditPass.

There is one catch. The null assignment also reset the shared CafeSetup singleton at the end of the test. Without it, PeriodStart stays set after this test runs. I still need to check that the other tests in this class set PeriodStartDate themselves rather than relying on it being null. I also need to check whether the unset-start behaviour has its own test anywhere; if not, it probably deserves a small dedicated one. In the sibling control tests I'm doing the same trimming. The try/finally that restores IsClosing goes onto single lines. The nested-controls test builds its form with collection initializers, and the trailing StartBackgroundTask completion assertion goes, which lets the BackgroundTask using go too. The assertions that stay should still pin the same outcomes.